This page wires click handlers that start activities belonging to another product: the hyperlink editor (dynamicHyperlink), the photo picker (MediaProvider), the file and document pickers that go through AttachmentHelper, and the row browser (ListOfStepBrowser). This code base does not contain those screens, so the page cannot be built on its own as long as it references them. The page should compile and still render its task-title hyperlink button and its image, file, document and row buttons with their current visibility rules. Tapping those buttons may do nothing for now. The behaviour should come back if the other product's screens are included again.

Right now the page hooks a Click handler onto several buttons. Each handler builds an Intent for an activity type that is not part of this code base. The hyperlink button in the task title area opens dynamicHyperlink and passes the task title from editTextTitle. The add-photo button opens MediaProvider. The file and document buttons both check AttachmentHelper.NumberOfActivities before deciding what to launch. The row button opens ListOfStepBrowser and passes FieldName, among other extras. None of these types resolve here, so the file does not build.

I could delete the handlers. That throws away working logic that belongs to the other product, and restoring it later would mean rewriting it. I could also add empty stub activities with matching names, but that would leave buttons launching blank screens, which is worse than doing nothing. Wrapping each handler in a preprocessor conditional keeps the code as it is and lets a build that has those screens turn them back on with one symbol. I'll call the symbol OTHER_PRODUCT_SCREENS and add a short comment at each site pointing to the README. The README needs a paragraph explaining the symbol, and I'll add that too.

The guard must cover only the `+=` subscription, from the handler through its closing `};`. The code around it has to keep running: finding the views, SetBackgroundResource, the hyperlink's Visibility from _enable, and the isReadonly checks that hide btnImage when imageState.HasPhoto is false. The hasFile and hasDoc checks also stay outside the guard, and so does the !_enable handling for the row button. The buttons will look exactly as they do now; they just won't respond to taps.

A few edge cases need care. The lambdas capture locals such as fieldDef, att and editTextTitle. If one of those locals is used only inside a handler, the compiler will warn only if it was assigned a constant, and it won't fail. I'll check fieldEnabled, which is declared just before btnImage: if only the guarded handler reads it, it still produces no compiler warning, since its initializer is not a constant. The blocks have to nest correctly, so each `#if` must open before the subscription and each `#endif` must close after the `};`, never inside a nested brace. The file and document handlers are long and have several nested if blocks, so I'll check their closing braces carefully.

Other files probably reference the same missing types, for example an activity-result handler that processes what MediaProvider returns. Those need the same treatment, so I'll search the project for dynamicHyperlink, MediaProvider and ListOfStepBrowser. The `using` directives for those namespaces may also have to be guarded if the namespaces themselves are missing. AttachmentHelper may or may not exist in this code base. Since it is only used inside the guarded handlers, guarding them covers it either way.

For verification, the main check is that the project compiles without the symbol defined. When the symbol is defined and the other product's screens are present, it should compile too. At runtime with the symbol undefined, a UI test should confirm that the page opens. The hyperlink button should be visible when _enable is true and gone otherwise. On a read-only field with no photo, the photo button should be invisible. Tapping any of the affected buttons should not throw or start an activity.